The supervision checks that decide whether presence, lighting circuit, shutter, consumption, consumption reset and MR/DND are set up on a room controller test the wrong thing. Each one compares an entry's ResultSupervisable against a value from the return-status enumeration instead of the enumeration that describes whether the entry can be supervised. Because of this, the gating either does not build against the current types or does not reflect the real supervisable state. Each of these modules should be enabled only when its supervision entry is reported as supervisable and OK.

Every module-gating block follows the same pattern. It looks up the supervision entry by its translated label through GetIndexSupervion, then looks up the room controller index, and enters the block only when the peripheral index is not -1 and ResultSupervisable equals SupervisionStruct.ReturnStatutSupervision.ok. The presence block and the MR/DND block have no peripheral check. They read ResultSupervisable on its own and then use ResultPeriphName to find the peripheral or the output name.

The problem is the enumeration on the right-hand side. ResultSupervisable describes whether an entry is supervisable, so it probably holds a SupervisionStruct.SupervisableMode. ReturnStatutSupervision is a separate enumeration, and its members now include the new negative entries badPeriph, multiDetecNoused and communicationDisable. In C#, two different enum types cannot be compared with ==, so these lines probably no longer compile against the current field type. Even if they did, an "ok" return status does not mean the same thing as "supervisable". The value that actually marks a usable entry is SupervisableMode.supervisableOk.

The code itself suggests two other fixes. One is to cast both sides to int and compare the numbers. That would compile, but it would tie the gating to whatever integer the return-status "ok" happens to have, and it would hide the type mismatch instead of removing it. The other is to change the field so it holds a return status. That would break the meaning of the field everywhere it is filled. Comparing against SupervisableMode.supervisableOk keeps the field's meaning, lets the compiler check the types, and changes only the constant in each condition. I will apply it the same way at all seven sites (presence, the module after presence, lighting circuit, shutter, consumption, consumption reset and MR/DND) so they cannot drift apart.

Some edge cases stay as they are, and I note them here for a separate look rather than as intended behaviour. If a label is missing, indexSupervision stays -1, and indexing supervisionData with it throws. The comment near the consumption block already says so. Several blocks also read peripherals[0].reference instead of the room controller found at indexRoomPeripheral. Neither of these depends on which enum is compared, so I am not touching them here. The conditions otherwise keep their existing short-circuit order, with the peripheral index tested before the supervision entry.

Other places also need work. Any other reader of ResultSupervisable in the project should be checked for the same wrong enum. The code that fills the field should be confirmed to actually assign supervisableOk in the OK case. Otherwise every module would quietly turn off after this fix. The related using directives elsewhere, including the Peripheral alias and the Firmware namespace import, are part of getting the project building again around these types.

A test should build supervisionData with an entry for each label and set ResultSupervisable to supervisableOk for some entries and to other SupervisableMode values for the rest. With a room controller present, it should then check that only the OK entries enable their modules. For presence and MR/DND, it should check that ResultPeriphName is used only when the entry is OK. One more case should set no room controller and confirm that the peripheral-gated modules stay off even when the entry is OK.